When the friend leaves a two-player race, the local player's respawn no longer works properly. If the camera is shaking, dying afterwards does not return it to its normal rig. The friend leaving should not affect the local player's respawn handling, and a death should still undo the shake.

In `OnDestroy`, every `Respawn` component clears the static `respawnListQueue` and `preRespawnList`. Each player's character probably carries its own `Respawn`. So when the friend leaves and her copy is destroyed, it also empties the lists the local player's instance depends on. Anything registered there, such as the camera shake's restore step, is lost. I'll make `OnDestroy` return early unless `respawnInstance == this`. Only the owned instance clears the shared lists, and a remote copy leaves them alone. I still need to confirm where `respawnInstance` gets assigned.

Once the lists survive, they can also hold entries whose Unity objects were destroyed along with the friend. A plain `item == null` on an `IRespawn` interface reference does not use Unity's overloaded null check. I'll add `item.Equals(null)` to the cleanup in all three loops: the queue's per-key lists, `preRespawnList` and `postRespawnList`. That way dead components get removed instead of invoked. The test should join a friend, have her leave, start a shake, check that the camera's parent has changed, then die and assert the original rig is the parent again.